A report with only one row, or none, comes out with a page total of zero, so the page count and printing are wrong for those small reports; it should always be at least one page. Also, each printed page leaves a pen and a brush undisposed, so graphics resources build up over long print jobs.

In both places the total is computed as (nRows - CountOfFirstPage - 1) / CountOfOtherPage + 1, and the first page is then added only when nRows exceeds CountOfFirstPage. C# integer division truncates toward zero, so while the numerator is small and negative it yields 0 and the +1 gives 1. Taking the comment's example values of 30 rows per page, that holds down to 2 rows, but at 1 row the numerator is -30, giving -1 and a total of 0; at 0 rows -31 also gives -1, so 0. Clamping the numerator with Math.Max(0, …) makes that term at least 1 without altering any case that already works: 30 rows stays 1, 31 becomes 2, 65 becomes 3. I apply the same clamp to both copies of the formula so they cannot disagree. Tests should check 0, 1, CountOfFirstPage, CountOfFirstPage + 1 and 65 rows.

The page handler already disposes fontTitle, font and fontTableTitle at the end of each page. pen and br are probably created on each call like the fonts; I still need to confirm that and that neither is used after the handler returns, then dispose them next to the fonts.